When LoadHallModule is called several times before the hall config arrives, only the last callback ever gets the models, and earlier callers are silently dropped. A call made while the models are still loading restarts the load. Every request should be answered with the full model list.

Today LoadHallModule sets mWaitcallback = callBack while mStatus is -1, so each request made before the config replaces the one before it. Once the config arrives, only that last callback reaches LoadModel. When mStatus is 0, a new call goes straight to LoadModel, even if a load is already running. LoadModel keeps i and gameObjects as shared state, so a second call resets them under the first load and takes over its callback. I mean to combine the callbacks with += and to treat a non-null mWaitcallback as "a load is pending or running", so that no second LoadModel starts. I would rather do that than keep a separate list of callbacks or guard LoadModel itself. The comments on the config handler, in LoadHallModule and on LoadModel have to be updated to match.

I still need to check where mWaitcallback gets cleared once a load finishes, because a callback left in place would send every later request into the queue. The test should make two requests before the config and let the config load. It then makes a third request while the models are probably still loading, and checks that all three callbacks get the same count, which is 2 in this setup.